PurchaseDL is spread over many source files, and each one declares it as a separate class with its own copies of objCmp, cn, oGlobal and LogMessage. The project cannot build that way. These pieces should compile as one class that shares a single set of fields.

Right now this file declares PurchaseDL as an ordinary class with private objCmp, cn, oGlobal and LogMessage. The other PurchaseDL files do the same, and InvoiceDL has the same problem. The compiler treats these as duplicate definitions of one type in ABM6_Invoice.DataLayer. I could rename or merge the files, but the methods are already split by feature, so marking every part partial keeps that layout. I will declare the shared fields once in a single place that I still need to settle.

The copies disagree, and I need to reconcile them. Some create Company and ABM6_Global with new, and others leave them null. One copy initialises LogMessage to "". InvoiceDL exposes LogMessage as public, and one PurchaseDL part also holds an AmiDataDL. The merged declaration has to cover all of these without changing how each method behaves. I am also dropping usings that are probably unused, such as ABM6_Invoice.Printing and ABM6_Account.CustomReport, so the build itself is the first check. Tests should confirm that methods still see objCmp and oGlobal set as they expect.